The library only reaches GPS data through the Windows CE GPS intermediate driver ("GPD0:"). Receivers on a plain serial port at a known baud rate cannot be used directly. We want them supported too, while the existing GPD0: access keeps working as before.

The driver-opening code in TorveLin.IO calls an unqualified NativeMethods.CreateFile on "GPD0:". It asks for generic read access, shares read and write, and opens the existing device using the serial mode, share and disposition enums. For serial support I am building on the TorveLin.IO.Serial NativeMethods class. Its CreateFile, SetCommState, SetCommTimeouts, ClearCommError, ReadFile and WriteFile work with SafeFileHandle.

This file imports TorveLin.IO.Serial, but it sits in TorveLin.IO. An unqualified NativeMethods probably resolves to a TorveLin.IO class first, not the serial one. So I qualify the call as Serial.NativeMethods.CreateFile. That keeps a single CreateFile declaration instead of copying the P/Invoke into a second class.

The SafeHandles import suggests the driver handle here becomes a SafeFileHandle. I still need to check the variable's declaration and its invalid-handle and close logic. A test should show GPD0: still opens read-only with shared access. It should also show that a serial device on port 4 is named "COM4:" and that an unopenable port throws IOException.